The tool that registers Syncfusion assembly folders in the registry has three problems. It opens registry keys and never closes them, so handles pile up during a run. When writing an MVC entry fails, the error is swallowed and nothing reaches MultiTargetManager.log, unlike other registry failures. The Silverlight for Phone entry also gets a doubled backslash before "assemblies", because the install path already ends with a separator. Every key should be released, an MVC failure should be logged while later entries are still written, and the phone path should be well formed.

Today every registry key the tool opens stays open. The code keeps reusing one variable for a chain of keys: it opens a parent such as AssemblyFoldersEx, then overwrites the variable with the result of CreateSubKey. It also reassigns a loop variable for each framework version. Each reassignment drops the only reference to a live RegistryKey, so nothing can ever close it. The install-path lookup has the same problem, but that fix is in the other file, where both of its keys are now closed once the value has been read.

The .NETFramework walk is the awkward case. The loop reads subkeys from the shared `key` field, but the helpers it calls reuse that same field, so by the end of the loop `key` no longer points at .NETFramework. Passing keys around would mean reshaping the helpers, which is more than I want here. Instead I capture the key in a local, `frameworks`, right after opening it and close that at the end. That matches how the code is already written.

In the AssemblyFoldersEx helpers I use nested `using` blocks. The outer block holds the opened parent under its own name, and the inner block takes the child returned by CreateSubKey, so both are disposed even if SetValue throws. `using` accepts null, which matters for the MVC helper: it checks for a missing parent and a failed create, and I keep those checks, so disposing a null key is a no-op. In the plain framework helper, a missing AssemblyFoldersEx key still throws a NullReferenceException at CreateSubKey, and the catch logs it as before.

For the version loop I close whatever `frameWorkKey` currently holds before reopening it. On the first pass that is the parent, and after that it is the previous child. After the loop I close the last key, which is still the parent if the loop never ran. This avoids a second variable and relies on a null check before each close.

The MVC helper's empty `catch (Exception)` is the second fix. I give it the same append-or-create write to MultiTargetManager.log that the other catches in this file use, with the timestamp, e.Message and the row of asterisks, so a failed MVC3 entry becomes visible. The exception stays inside this helper, so the caller still goes on to write the next entry. The phone entry is a separate bug: StudioPath is expected to end with a separator, and the other callers append "Assemblies\..." directly, so the leading backslash in "\assemblies\" produces a doubled one. I drop it, and the phone test's expected value changes to match.

Tests should pin down two things. First, when an MVC entry cannot be written, the log names the failing key and the sibling entry is still registered. Under Mono I can force the failure by placing a file where the MVC3 key would go, which stands in for missing rights on Windows. The assertion is that the log contains the MVC3 key name and that the 4.0 MVC4 entry points at its Assemblies\4.0\MVC4 folder. Second, the phone value should read suite plus "assemblies\4.0" with no doubled separator. Closing handles is hard to observe directly, so I am relying on the existing registration tests still passing to show that closing keys never cuts a write short.